Unzipping a downloaded package can report success while entries are still being written. The download code polls the archiver each frame and stops once unzipping ends. The archiver should say unzipping is over and successful only after every entry, large ones included, is fully on disk.

The unzip coroutine in ZipArchiver clears mbIsUnZipping and sets mbIsSuccess inside an else branch deep in its read loop, next to setting mUnzipProgress to 1 and breaking out. That branch is probably reached when one entry's data runs out, not when the whole archive is done. A caller that polls isUnZipping a frame at a time, as WWWDownLoadMng.UnZipFile does, can therefore stop early and see success with later entries missing or half-written. I want the flags set once, after the loops over all entries finish, followed by one yield so a poller sees the final state on a frame boundary. The else branch keeps only the progress update, its yield and its break. I am not adding any per-entry completion tracking, because the loop structure already marks "all done" at its exit.

A test should build a zip holding a small text entry and a 20000-character entry. It should poll while isUnZipping, up to 200 frames, then assert isSuccess and check that both files exist with exactly the expected contents.